Two problems on the main menu. After the player taps a car's Go button, the car Go and Lock buttons are disabled during the scene transition, but the No Ads button stays clickable and can still be tapped mid-transition. The showcase car's idle cycle also does not reliably reach Spin after Honk and Bounce. Both should behave consistently.

When the car selection UI is built, each car's PickPlayer gets its Panel set to `selection`. Judging by the behaviour, PickPlayer disables the UIButtons under that panel once a car is picked. The No Ads button apparently sits outside `selection` but inside the wider `panel`, so it stays enabled. Pointing Panel at `panel.gameObject` should take in the No Ads button along with the Go and Lock buttons. I'd rather widen the root than special-case one button inside PickPlayer. I still need to check that nothing else under `panel` has to stay enabled after a pick. The menu test should add the NoAdsButton to the set of buttons it asserts are disabled after tapping Go.

For the showcase, Honk and Bounce are one-shot clips set to 1f each. I'm cutting both to 0.5f. My guess is that the clip sequence over the sampled window only sometimes reaches Spin at these lengths, which is why the test currently has to allow Spin as optional. Shorter one-shots should make Idle, Honk, Bounce, Spin, Idle, Honk deterministic. The AnimationSpeed values stay as they are. The test's pattern should then require Spin rather than leave it optional.